Plate edges get two labels that use the same words, Left/Right/Top/Bottom: one for the side in the photo and one for the side along the template's grid axes. When the plate sits rotated or mirrored in the photo, readers can't tell which meaning is shown. The grid-axis label should read as ±X/±Y of the template instead.

For each fitted edge, `PlateAlignment` takes the outward normal and computes `cosU` and `cosV` against the grid axes. It picks the axis with the larger magnitude, and `>=` sends ties to the u axis. The result is named Right/Left for ±u and Top/Bottom for ±v, and `PlateEdge` also carries a separate photo-frame `side`. The names should say what they mean. The template defines +X as the arrow direction and +Y as the dash direction, so the axis label becomes `PlateAxisSide.PlusX`/`MinusX`/`PlusY`/`MinusY`. The photo-relative `PlateSide` keeps Left/Right/Top/Bottom. I keep two types rather than one shared enum because the two sides differ whenever the plate is rotated or mirrored.

The tuple element names on the pattern and detection side are being renamed too. `Marks()` now yields `row`, `col`, `x`, `y`, and `ScanDetection.Pixels` yields `X`/`Y`. So `Estimate` indexes `Pixels[m.row, m.col]` and pairs it with `(m.x, m.y)`. Other consumers, such as `CaliperLineDetector` with `from`/`to`, need the same update. Any UI text or switch on the old axis names probably needs checking as well. Tests should pin down that a normal along +u maps to PlusX, −v maps to MinusY, and an exact diagonal maps to the X axis.